The property view code in the ModelingFramework UI uses cryptic abbreviated names. The field that holds the temporary instance list for the property grid is called `lst`, and a local ComboBox in the control-restoring code is called `bp`. Readers have to trace each one back to its declaration to know what it is. Both should get descriptive names, with behaviour left exactly as it is.

In `ECPropertyView`, the private field `lst` is an `ECInstanceList`. The constructor creates it, adds the instance without a null check, sets `Has2DData` to false and adds it to `listSet`. `SetInstance` clears both `lst` and `listSet`, adds the new instance to the list and adds the list back to the set. The name `lst` says nothing that the type does not already say, and it sits awkwardly next to the clearly named `listSet`. I am renaming it to `instanceList`. That matches the comment above the declaration, which calls it a temporary instance list.

This is a rename only. The order of calls stays the same: Clear on the list, then Clear on the set, then Add, then Add to the set. The missing null check on `instance` also stays as it is, because changing it is outside this tidy-up. The field is private, so the rename should only touch the declaration, the constructor and `SetInstance`, though a quick search of the class is still worth doing. In the other file I am renaming the `bp` cast of `cntrl` to `comboBox` in the same spirit, and the Items.Contains guard and the SelectedIndex assignment change only in that name. No new tests are needed. It should be enough that the code compiles and that the existing property-grid and control-restore behaviour is unchanged.